A management plan whose task is 10, the "イベント" that invites a guest, does nothing when it finishes. Running such a plan should end with the invited elder (御老公), whose guest is named by the plan's target, showing up and asking to be served a dish from the store's menu. Today that guest never appears, so the plan is pointless.

GetEndType in ManagePlan picks which SubForm opens when a plan's run ends. It returns 72 for renovation (task 3), 73 for opening a store (2), 74 for relocation (4), 75 for extension (12), and 78 for both hiring tasks (8 and 11). Every other task gets -1, and task 10 is among them. A plan with task 10 therefore finishes silently. The comment on TASK_NAME lists no task 10, and the comment on taskOpt_obj_ only describes task 8's target as a clerk ID. So nothing ties the task 10 event to the guest stored in taskOpt_obj_.

The fix is to route task 10 to a new end type, 79, for the elder's menu selection, the same way the other tasks are routed. That way the existing flow, which stores the plan in mplan_index, hands the plan to the screen. I will document in the comments that task 10's target is a guest ID. The screen type itself and the code that places the elder in the store from taskOpt_obj_ probably live elsewhere and still need wiring. A test should find the task 10 plan, run it, and check the following. The menu-select form appears within a few days. The human it shows has the elder's data_index. Picking the first dish records it in older_menu and raises the elder's store evaluation. Afterwards the form closes.